In GeneratePerson on C22_PeopleGenerator, the local variables have cryptic names: `n` holds the zero-padded prefab number and `obj` holds the spawned person. This makes the spawning code harder to read and maintain. Give them descriptive names so the method reads clearly. Behavior must stay exactly the same.

GeneratePerson picks a random number from 1 to 4 with Random.Range(1, 5). It formats the number as two digits and loads "Prefabs/BadPeople" plus that suffix from Resources, then instantiates it. Next it mirrors the instance with a negative x scale and places it 5.6 units right of the generator at y -2.3 and z -10. Finally it clears IsFixed on its C22_People component and assigns a random sortingOrder from 10 to 99 on the MeshRenderer. The logic is fine, but `n` and `obj` say nothing about what they hold, so every later line is harder to follow than it needs to be.

I'll rename `n` to `prefabNumber` and `obj` to `person`, and change every use inside the method. This is a pure rename. Both variables are method-local, so nothing outside needs to change. The resource path, scale, position, IsFixed flag and sortingOrder range all stay identical, and the existing comments still read correctly. There is no behavior to test beyond checking that it compiles and that spawning looks unchanged in play mode.